Receipt formats cannot yet be designed on screen and saved with their layout. A format record has nowhere to keep the placed elements or a note. The element kinds are spelled several ways ("Text", "LABEL", "Label", "Data"), and those spellings count as different kinds, so the same element can be read back as something else. Conditions have no "not between" option. The receipt data tables are named differently from the data the receipt printer actually receives. The receipt designer should save a format's full layout and show it again when the format is reopened.

Today `ReceiptFormat` carries a type, a path and an engine, but nothing that holds the designed layout itself. `ReceiptLabelLayout` knows only `RowLayout` and `ColumnLayout`. The new designer control places `ReceiptLabel` elements on a grid, so the layout object has to own those elements, and the format has to store the serialized layout. I am adding `ReceiptLabelList` and `ReceiptLabelGroupList` to the layout, initialised to empty lists so a freshly made or deserialized layout never hands the designer a null. I am also adding `ReceiptClass` and `Memo` strings to the format, defaulting to empty like the neighbouring properties. `ReceiptClass` is where the layout's XML goes.

The `LabelType` enum is the awkward part. It lists `LABEL`, `Label`, `Text`, `LABELALIGN`, `Data`, `LINE`, `Line` and so on as separate members, so they get separate numbers. One could keep them distinct and normalise wherever a type is compared, but that comparison would be scattered across the designer, the printer and any stored data. I would rather make the variants aliases: `Label`, `Text` and `TEXT` equal `LABEL`; `Data` and `DATA` equal `LABELALIGN`; `Line` equals `LINE`; `Barcode` equals `BARCODE`; `Image` equals `IMAGE`. Any spelling then means the same kind, and the designer can default to `TEXT`. The cost is that the numbers shift. `LABELALIGN` goes from 3 to 1, for example. Anything that persisted these as integers needs a look. Because several names now share one value, I also need to confirm how the XML serializer writes and reads an aliased member, so that a label saved as `TEXT` comes back comparing equal to `TEXT`.

In `LabelCondition` I am renaming `Between` to `BETWEEN` and appending `UNBETWEEN` at the end. Appending keeps `Empty` at its existing position, so stored condition numbers still read as before. The rename breaks any code that references `Between` by name, so I must search the project for it. Saved XML that spells it `Between` would also no longer parse, which needs a check.

`DataTables` grows to cover the tables the receipt data actually comes in: `COMPANYINFO`, `RECEIPT_INFO`, the `RECEIPT_DATA_*` tables, the `EVRIREX_*` ones, and so on. The unit codes the designer offers change their code values to match. `Info` becomes `RECEIPT_INFO`. `POSH`, `POSD` and `POSAC` get the `RECEIPT_DATA_` prefix. `POSTAX` maps to `RECEIPT_DATA_POSTAXGROUP` and `Member` to `RECEIPT_DATA_CUSTOMER`. The company tables gain `CompanyInfo` with code `COMPANYINFO`. The display names and ids stay as they are, so lists in the UI read the same. Whatever fills the receipt data set probably has to name its tables this way too, and that still needs a look.

Beyond this file, `PB_ReceiptFormat` needs a `ReceiptClass` column, and likely `Memo` too. The business layer also has to save and load them. The format screen then has to push the deserialized layout into the designer when a row is focused.

A test should design a format through the screen. It drops a text element, gives it words, moves an existing element down a row, and saves. It then reads `ReceiptClass` back from the database and deserializes it into a `ReceiptLabelLayout`. From there it checks the element count, the group index of the moved element and of the new text, the text's position, the stored `LabelType` of `TEXT`, and the grown `RowLayout`. Finally, it refocuses the saved row and checks that the elements reappear on the designer.